The native interop declarations are all crammed into one kernel32 class, even though they come from several Windows headers (winnt.h, winioctl.h, http.h). This makes them hard to find and maintain. Split them by header, and keep every caller compiling and working as before.

Right now this method marshals the pointer from overlappedPtr into a Kernel32NativeMethods.Overlapped. It then passes that struct's EventHandle to Kernel32NativeMethods.WaitForSingleObject with a zero timeout. A result of 0 (WAIT_OBJECT_0) means the operation is complete, and a timeout or a failed wait counts as pending. Overlapped is being moved out of the kernel32 class into a WinNtNativeMethods class, next to LargeInteger, which IoControlNativeMethods already uses. So this spot has to name the new type, both in the declaration and in the typeof passed to Marshal.PtrToStructure. I could keep a forwarding alias in Kernel32NativeMethods instead, but that would defeat the purpose of the split.

WaitForSingleObject stays in the kernel32 class, so that call does not change. The struct layout has to stay byte-for-byte identical, or the marshalled EventHandle will be read from the wrong offset. Other places that use Overlapped probably need the same rename and still need a look. A test should pin down two cases: a signalled event reports completion, and an unsignalled one reports pending.